The focused and unfocused indicator colors on the category row element are written as long fractional literals like 0.24705882370471954. Nobody can tell at a glance which color that is or check it against the design palette. The colors should be expressed readably as ordinary 0–255 RGB values, with no visible change to the UI.

The row template sets FocusedIndicatorColorProperty and UnfocusedIndicatorColorProperty on LineLabelWithLabel through the four-double Color constructor. The literals are single-precision approximations of byte values. Multiplied by 255 they come to 63, 134, 217 for the focused blue and 154, 154, 154 for the unfocused gray, with alpha 1. Nothing is broken. The values are just opaque, and they differ from how the palette is normally specified. I plan to call Color.FromRgb with the integer components, which defaults alpha to fully opaque. I prefer that to Color.FromHex because it avoids parsing a string at runtime, and it reads like the neighbouring Color.Black. Pulling the values into a shared constant may make sense later, but it is a bigger step than this cleanup needs.

One subtlety is that FromRgb computes n/255 in double precision, so the stored doubles can differ in the lowest bits from the current float-derived literals. Rendering is identical, but any test that compares colors should compare byte components (R*255 rounded) rather than doubles exactly. Other page templates probably use the same fractional-literal pattern and should get the same treatment.